The timer test hand-makes its own TimeCounter object, so it checks a setup the game never uses rather than the scene players actually start in. Nothing checks that a boss wait step of zero seconds ends at once. Both should be covered.

Today TimerFiresAfterItsTimeAndWaitsWhilePaused calls TimeCounter.Clear and then creates a bare GameObject named "TimeCounter" with the component added. That proves the timer logic in isolation. It says nothing about whether the scene built at start carries a working TimeCounter, which per the intended comment lives on God. I'd rather build the real scene with Program.BuildScene so the test exercises what the game runs. Clear still has to come first, because the timers are static and an earlier test could leave some behind. I'll note both reasons in comments. The later assertions on iFired stay as they are.

Separately, BS_WaitStep with fWaitTime 0 should finish immediately. Probably no timer is made in that case, so it can't rely on a TimeCounter being present. I'll add a test that runs BeginTheStep with no scene set up and asserts that timeOut already fired.